ScriptNodeTypeInfo still spells out its hole-type list as MasterCommon.DataTypes.ScriptNodeHoleType, while the node-type table in ProjectData uses plain ScriptNodeHoleType and nearby files are dropping their MasterCommon.DataTypes imports. The class should use the same hole type as the rest of ProjectData so the table builds and stays consistent.

Right now the m_lHoleTypes field, the constructor's _lHoleTypes parameter and the HoleTypes property are all declared with the fully qualified MasterCommon.DataTypes.ScriptNodeHoleType. The static sNodeTypeInfos dictionary builds every entry with new List<ScriptNodeHoleType>, unqualified. Another file in ProjectData is dropping its using MasterCommon.DataTypes, so that name probably no longer points to the MasterCommon type. If the two names mean different types, the List arguments stop matching the constructor, because List<T> is invariant, and the table no longer compiles.

I could add a using alias, or keep the long name and import MasterCommon.DataTypes again in the table's file. But the aim is one hole type across ProjectData, so I am writing the short name in all three places and letting the namespace resolve it. I still need to check that ScriptNodeHoleType resolves to exactly one type from this file, with no ambiguity if MasterCommon.DataTypes is still imported somewhere. Any code that passes MasterCommon's list into the constructor or reads HoleTypes needs a look. A test should build sNodeTypeInfos and check that HoleTypes returns each list in its original order.